The code that decides which board view is active compares TCView_SelectedView and DASettings.SelectedView against bare numbers like 0, 1, 2, 3, 4 and 5. A reader has to remember that 0 is the standard status view, 1 the mini view, 2 customers, 3 physical resources, 4 users and 5 the work list. That is error-prone, and comments have had to explain it. I'd like every view check to name the view it means, so the printing, right-click, loading, search and settings logic can be read and changed without guessing. Behaviour should stay exactly as it is.

Right now the print handler chooses a title and grid by comparing TCView_SelectedView with 1, 0, 2, 3 and 5. View 3 hands off to resourceAvailabilityUC.Print, and the others pick dgvUserStatuses, dataGridViewCustomers or datagridViewWorkLists. The right-click path does a hit test on dgvUserStatuses for 0 or 1 and on dataGridViewCustomers for 2. It checks 0 or 1 again before selecting the cell. The same literals turn up in the loaders, the tooltip setup, the toolbar search enable and check logic, the standard-column cell updater, the Space key handler on the "My" column, and the settings form's radio buttons. Nothing ties a number to its meaning except comments.

I'll use the existing SelectedAppView enumeration: StandardView, MiniView, MyCustomersView, PhisicalResourcesView, UsersView and ManageWorkListView. The name PhisicalResourcesView is misspelled, but I'll use it as it stands. Renaming it would spread wider than this change. I'll cast to int at each comparison rather than changing the type of TCView_SelectedView or DASettings.SelectedView. The setting is stored and compared as an int everywhere. Changing the property types would ripple into persistence and every caller, and that is more risk than a readability fix needs. The settings save path gets the same treatment and assigns the cast enum value.

The key requirement is that each enum member's underlying value matches the literal it replaces. I still need to confirm that the declaration gives StandardView 0, MiniView 1, MyCustomersView 2, PhisicalResourcesView 3, UsersView 4 and ManageWorkListView 5. If any value is implicit, I need to check that the order produces these numbers. A mismatch would quietly send printing or hit-testing to the wrong grid.

The fall-through behaviour stays the same. In the right-click path, any other view leaves hitTest null and the existing catch still handles it. The settings form still leaves both radio buttons untouched for stored values other than standard or mini. Tests should check, for each view value, that print picks the same grid and title as before. They should also check that the toolbar search enabled and checked states match for all six views, and that saving settings writes 0 for standard and 1 for mini.